ThrottledAction can start more than one timer when Dispatch is called from several threads simultaneously. A burst can then fire the action more than once, and an extra timer may never be stopped. Concurrent dispatches should share one timer per burst, so the action fires once.

Dispatch pushes the parameter onto a ConcurrentStack, which is thread-safe. It then reads the timer field without any synchronization. If timer is null, it calls StopTimer and assigns a new Timer with due time and period both set to intervalMs. Two threads can both see null and both create a timer. One reference is overwritten, so that timer probably keeps firing at its period, because StopTimer only reaches the field. The check and the assignment need to happen as one step.

I'll add a private readonly lock object and put the null check, StopTimer and the construction inside the lock. The push can stay outside because the stack handles concurrency. Tick and StopTimer also read and clear the field. They probably need the same lock, or a pending value could be missed, and that still needs a look. A test should call Dispatch concurrently and check that exactly one tick fires per burst.